The desktop window decides what to do with a message from the web page by checking whether the command word appears anywhere in the message text. Any message that merely contains such a word, for example a job name like "close-app test" or a field value mentioning "install-update", can trigger the wrong action: closing the window, starting an update, or opening the wrong dialog. Each message should run only the action it actually names as its type, so user-entered text can never set off an unrelated command.

The message handler walks a chain of checks, and each one uses message.IndexOf with a command word such as "close-app", "install-update", "choose-preset-folder", "save-nest-job", "open-nest-job" or "choose-export-files". It tests the whole raw message, field values included. A save-nest-job message whose job_name contains "close-app" therefore hits the close branch first, because that check comes earlier in the chain. The same goes for any payload text that happens to contain another command word. The order of the checks decides the outcome, and what the page meant to send does not.

The handler already has JsonValue, which it uses to read "target" and "job_name". So for each of these branches I will compare JsonValue(message, "type") with the command name, using string.Equals with OrdinalIgnoreCase. That keeps the case-insensitivity the code has today but requires the whole type field to match. The final guard for "choose-export-files" becomes a negated equality that still returns early. I considered tightening the substring search with quotes around the word, but that still matches inside other fields. Reading the field by name is the clean fix. If "type" is missing, string.Equals is fine with null or empty, so the message just falls through and nothing runs. I leave the first branch, the one that calls RevealApplication, alone here. I still need to check that the page always sends a "type" key with exactly these names, or those actions will stop working. JsonValue's handling of escaped quotes also needs a look.

A test should send a save-nest-job message whose job_name contains "close-app" and confirm the window stays open and the save path runs. It should also check that a message without a type triggers nothing, and that each correctly typed message still reaches its own branch.